When either input to `midPoint` is exactly the origin, it returns the origin instead of the real midpoint. For example, (0,0,0) and (4,2,0) give (0,0,0) rather than (2,1,0), so geometry that touches the origin is placed wrongly. The midpoint should always be the plain average. Separately, the temporary `ResultBuffer` objects built for the coordinate transform are never disposed, and they should be released.

Right now `midPoint` checks `p1.Equals(Point3d.Origin) || p2.Equals(Point3d.Origin)` and returns the origin early. That treats the origin as a "no point" marker, but it is also a real coordinate. Only exact equality triggers the check, so a point near the origin averages normally while one exactly at it collapses the result. I'm dropping the special case entirely and keeping the existing average, `(p1 + p2) * 0.5` per component. Any caller that relied on the origin as a sentinel would change behaviour, so call sites of `midPoint` still need a look. The comment gets rewritten to show the corrected example, (0,0,0) and (4,2,0) giving (2,1,0). A test should cover exactly that pair, both inputs at the origin, and a normal pair such as (2,2,0) and (4,2,0) giving (3,2,0).

In the transform helper, `rbFrom` and `rbTo` are `ResultBuffer`s that are never released. Declaring them with `using` disposes them when the method exits, with no change to the transform call. The sibling file gets the same midpoint and disposal fixes, so the two stay consistent.